The update test for "wrong database" is meant to show that an update is refused when the installed database version doesn't match the published one. Right now it fakes this with an unreachable connection string. It should use a real version mismatch, so the test covers the actual database-version check rather than a connection failure.

At present the test publishes version 2 built against "3.12" and then creates the wrongDb client with a connection string pointing at 127.0.0.1 port 1 with dummy credentials. AsUpdates returns false and the state is BasDbVersion, but probably only because the database can't be reached. A connection error and a version mismatch end up in the same state, so the test doesn't show that a real mismatch is detected. I'd rather have the client use the normal test database, which is at 3.12, and publish a release that targets "3.13". AsUpdates should then return false with BasDbVersion, while AsUpdatesWithoutDBCheck still returns true.

After that part, the rest of the test still needs a release that targets 3.12. So I publish version 2 again with "3.12" and the same lib.dll before the "right database" assertions. Whether a second publish of version 2 replaces the first or sits alongside it is something I still need to check in Publish. I'll also note in a comment that the database is at 3.12.